A fertilizer saved from the field fertilizer screen is always typed "A" (applied), even when it is entered under a planned work order session or any other session with its own task type. It should take the session's type, so it is classed with that session's other materials.

Today the method that fills soilPlacement from the form sets its Type from GetString(Resource.String.applied), whatever session is open. Other materials follow the session's task type: SetMaterialsType hands the session's type ("W", "I" or "A") to seeds, fertilizers and pesticides. So a fertilizer added under a work order comes out "A" while its siblings are "W", and it is probably grouped or reported wrongly.

I'll set Type to ViewModelBag.CurrentSessionTask.TskType, keeping the applied string as the fallback for a session that has no type yet. I'm not hardcoding "W" per screen, because the session can be "W", "I" or "A", and reading the session keeps this in step with SetMaterialsType. CurrentSessionTask itself has no null check here, so I'm assuming a session is always open on this screen; that needs a look. A test should check that a fertilizer saved under a "W" session gets "W", and that one saved with a null TskType gets the applied string.